When the app starts, it restores the saved window position even when that position lies on a monitor that is no longer connected, for example after undocking a laptop. The window then opens off-screen and cannot be reached. Saved bounds should be used only when they are visible on a current screen. Otherwise the app should fall back to the usual centred default size.

Right now LoadBounds accepts the saved bounds whenever the file holds four integers, the width is over 400 and the height is over 300. It then sets StartPosition to Manual and applies the rectangle. Nothing checks whether that rectangle lands on any display. If the screen setup has changed since the bounds were saved, the form opens somewhere invisible. The fallback path, which centres the window at 92% by 90% of the primary working area, never runs in that case.

I'll add one more condition to the same if: at least one entry in Screen.AllScreens must have a WorkingArea that intersects the saved rectangle. Requiring full containment would be stricter, but it would throw away a layout where the window only slightly overhangs an edge or spans two monitors. Intersection keeps those layouts while rejecting truly orphaned positions.

One edge case remains. A window that overlaps a screen by only a few pixels still passes, so it could be hard to grab. I accept that trade-off.

The doc comment needs to mention the overlap requirement. A test should show that a rectangle entirely outside every working area falls back to the centred default, and that a partially overlapping one is kept.